The eating and block-placement paths in ToolActionManager use unclear local names. In the eating branch the nutrition value is held in `nut`. In the placement branch the block already in the target cell is called `surroundingBlock`, even though it is the cell being built into and not a neighbour. Anyone reading the heal cap or the air/water placement check can misread what is being compared. The names should match what the values are, with behaviour left exactly as it is.

When the held stack has a positive NutritionalValue and health is below HealthMax, the eating branch stores that value in `nut`. It heals by the smaller of the missing health and ten times the value, subtracts the selected item, and marks the click as consumed. The placement branch reads the type at data.VoxelBuild into `surroundingBlock` through TryGetTypeAt. It requires that type to be 0 or BuiltinBlocks.Water. It also checks that the player does not stand in a solid being placed, that the stack is non-empty, that y is not negative, and that the type is placeable. `surroundingBlock` suggests the blocks around the target, but the value is the block at the target itself. That is the main source of confusion.

I am renaming `nut` to `nutrition` and `surroundingBlock` to `targetBlock`. Both are locals scoped to their blocks, so nothing outside the method can depend on them. Only the declarations and their uses change, in the Min call, the out parameter and the air/water test. The comments already talk about nutritional value and the target cell, so they now agree with the code. I am not restructuring the conditions. The operator precedence in the combined `&&`/`||` guard stays as it is, because this is meant to be a pure rename.

Alongside this I am removing a duplicated `using Welremex;` inside the namespace of ReloadVariablesClient, since the file-level using already covers it. Existing tests for healing, including that nutrition 2 at 95 of 100 health heals 5, and tests that placement is refused into non-air, non-water cells should pass unchanged. No new test is needed beyond confirming the build is clean.